The thin grey divider under each story and each ad row is built by hand in several places. Each copy has its own StackLayout with padding and a 0.5-high #ebebeb BoxView. Because of this, the color, height or padding can drift between the story list and the video list. Any change to the divider look means editing every copy. The goal is one shared way to make the divider, so every row still looks exactly as it does now.

Right now, in the video list, each story row builds stkGridLine inline: a StackLayout with padding (10, 0, 10, 0) and FillAndExpand options holds a BoxView that is #ebebeb and 0.5 high. The ad row that goes before the third and sixth stories builds a second copy of the same thing in one long line. The comment there explains why: a view can have only one parent in Xamarin.Forms. The other list does the same, with padding (10, 10, 10, 0). I will add one helper, Divider(Thickness padding), that returns a fresh StackLayout with the BoxView inside it. Padding is the only thing that differs between call sites, so it becomes the only parameter.

Making a new instance on every call matters. Caching one divider and reusing it would break the one-parent rule, because the story row and its ad row would then share a view. So the ad row still calls Divider on its own, and I will reword its comment to say that. Both lists need updating, and each keeps its own padding, so the layout should not change. The ad-placement rules stay as they are, including the IndexOf behaviour on equal items and the banner's ParentControl hookup. A test should check that two calls return different instances with the given padding and the same BoxView color and height. It should also check that a list with an ad row renders without a parent conflict.